The analysis views that look up a person's phone numbers and bank cards still filter elements against the old element type names (Phone, BankCard). Person elements are now tagged with a newer, uppercase set of type names, so these lookups probably find nothing or no longer match the enum. As a result the WeChat bill search, for both the person-to-person and person-to-card modes, is left without usable phone or card inputs. The view should again pick up the right phones and cards for each person.

Today the WeChat bill view builds its search from a person's elements. In Type 1 it takes the EValue of every element whose EType equals ElementTypeEnum.Phone as a string, for both PersonID_0 and PersonID_1. In Type 2 it takes the first person's BankCard elements and pairs them with BankCardNO_1. The element types now use the names defined alongside RelationshipDepict.Diagram. There PHONE is the phone type and ACCOUNT covers bank cards. So the comparison has to use ElementTypeEnum.PHONE and ElementTypeEnum.ACCOUNT, and the file needs a using for RelationshipDepict.Diagram so that the enum resolves to the intended one. I keep the string comparison through ToString, as it is, rather than changing how EType is stored. Changing the stored form would reach well beyond these views.

The bank card detail views do the same filtering and need the identical swap to ACCOUNT. One of them also sets a tag TitleType from CardTagTypeEnum.Detail, which moves to the integer value of TagTypeEnum.Detail as a string. The null-person path in Type 1 still throws and is reported through the existing catch, so that stays as is. A test should build a person with PHONE and ACCOUNT elements plus unrelated types. It should check that only those values reach WXBillSearchDto, and that a person with no cards yields an empty list.